In the tile-building code, the local variable that holds a tile's model prefab is named `_temA`, which says nothing about what it holds. That makes the pooling and material-selection logic harder to follow. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear local names across the project.

In both tile-creation paths, the pooled one and the one that calls Instantiate directly, the code reads `data._model` from `_listTile[index]` into a local called `_temA`. That local is then used in several ways. It supplies the pool key and prefab for `RoadPoolManager.instance.getPoolObject`. It is passed to Instantiate. Its `.name` drives the switch that picks the portal material for "TilePortal" and, per the comment, the platform material for every other model. The name `_temA` hides all of this. Since the value is simply the tile's model, naming it `_model` to match the field is the clearest choice. I considered dropping the local and reading `data._model` inline, but the local is referenced repeatedly, so keeping it is tidier.

This is a pure rename. The null checks, the pool-key choice and the material switch stay the same. The rename has to cover every use, including the later material block in the pooled path, so nothing still refers to `_temA`. I should also confirm that `_model` does not collide with another name in these scopes. Compiling is the main test, and tile spawning and portal materials should behave as before. The same kind of cleanup is being done in other files at the same time.